In the analog capture window, the stop-on-power handlers are named as if they belong to disc capture (the "Disc…PowerCurrent/PowerProgram" family), although they stop the analog device importer. This misleads anyone reading or searching the code, and it is easy to confuse them with the disc-side handlers. The handlers should carry names that match the analog path they serve, with behaviour unchanged.

Today the switch on stopProgram sends stopProgram_Current to DiscUpdatePowerCurrent and stopProgram_All to DiscUpdatePowerProgram. Each of these marshals to the UI thread with Dispatcher.Invoke at DispatcherPriority.Send, using an UpdatePowerCurrent delegate wrapping a cll-prefixed callback. Both callbacks call analogDeviceImporter.StopCapturing(). The current-only one then calls StopCaptureState and sets isCanStartCapture back to true. The program one also stops capture before the window closes. Nothing here touches a disc importer, so the "Disc" prefix is simply wrong. It probably came over from a sibling disc handler, and it hides what these methods actually do.

I want a rename only: the four methods become Analog… and cll Analog…, and the delegate construction is updated to point at the new callback names. I'm leaving the UpdatePowerCurrent delegate type, the dispatcher priority, and the bodies as they are, so behaviour does not change. That includes the ordering noted in the comment, where StopCaptureState clears isCapturing before Close. The methods are private, so the only callers should be this switch. I still need to grep the project for any reflection or string references to the old names. A test should confirm that each stopProgram value still stops the analog importer, and that the all-program path still closes the window without OnClosing cancelling it.